The Android setup in the popup ad wrapper stores a handle to Unity's `com.unity3d.player.UnityPlayer` class in a local named `pluginClass`. It is not our plugin class, so the name misleads anyone reading the code. Name it for what it holds, the same way in the popup, banner and native wrappers.

In the popup constructor, after storing `pubKey` and `userId`, I build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and read its static `currentActivity`. That activity goes, with a `CyderioAdPopupEventCallbackListener` proxy, into the constructor of `com.cyderio.offerwall.unity.CyderioOfferwallUnityAdPopup`. The local holding the Unity class is called `pluginClass`. That suggests it points at our own Java plugin, which actually lives in `androidObject`. A reader could mix up the two objects.

I'm renaming the local to `unityPlayer`, matching the Java class it wraps. I'm doing the same in the banner and native wrappers, which copy this setup word for word, so all three stay alike. The variable is local to the constructor and appears only twice, so nothing else depends on the name. Java class names, arguments and call order stay as they are, so runtime behaviour does not change. Existing tests that build the popup on a device should still pass without edits, and no new test is needed.